Setting the OCR pages on the document wrapper has no effect: the converted pages are built and then discarded, so the document keeps its old pages. Also, when the path is invalid, the method reports the error but keeps processing instead of stopping there.

The page property setter maps each incoming page (with its classification built from informationsFacture's siren, page and confidenceSiren, plus height, width, page number and characters) into BRIDATO.Util.ACDOCR.OCRPage objects and calls ToArray, but never stores the result. So the setter silently does nothing. The fix is to assign that array to doc.pages, which the getter presumably reads back. I keep the existing conversion rather than rewriting it. A null value would probably throw in Select, as it already would today.

Further down, the invalid-path branch fills errmsg and errmsgcomplet with "Le chemin est incorrect", then falls through into the try block and keeps working on a bad path. That work could overwrite those messages or fail in another way. Returning right after setting them keeps the specific message. Tests should check that pages set through the property read back unchanged, and that a bad path leaves exactly that message and does no further processing.